Several local variables in the startup and window-restore code have vague names like `num`, `iLevel`, `m`, `createNew`, `r` and `pp`. That makes the single-instance, IP-validation and core-cleanup logic harder to read. Give them names that say what they hold, with no change in behavior.

In this file, the IP check parses each dotted part into `num` and rejects values outside 0 to 255. The restore path reads the registry "Show" value into `iLevel` and compares it with 1. Neither name says what it means: one is an octet, the other a flag that the second instance sets to ask the running window to appear. I'll rename them `octet` and `showFlag`. The comparisons, bounds and the reset of "Show" to 0 stay exactly as they are.

The same cleanup goes in the app startup file so the naming is consistent. There `m` becomes `instanceMutex`, `createNew` becomes `createdNew` to match the `out` parameter of the Mutex constructor, the message box result `r` becomes `answer`, and the loop variable `pp` becomes `core`. Since these are locals or a private static field, nothing outside should reference them. A build plus a quick second-launch and bad-IP check should confirm unchanged behavior.